The connector wrapper no longer exposes its miscellaneous data slots through an indexer, so the sequence-message code that reads the flag, async marker and style string still uses the old access and does not compile. It needs to read the same slots through the new access so message mapping keeps working.

Right now the message constructor reads connector[3] to decide IsFlagged, checking for exactly "1". It checks connector[0] for "Asynchronous" to set IsAsynchronous. GetStyleValue splits connector[1] on ';' and returns the first key=value match, or "" if nothing matches. The connector type now surfaces those same slots as a MiscData collection instead of an indexer, and other callers already read _connector.MiscData[0], [1], [3] and [4]. So the fix here is to go through MiscData with the same indices. I am not reinterpreting anything, and the parsing rules stay as they are.

I also want to update the GetStyleValue doc comment so it names the new access. I should not add an indexer back as a shim, because the rest of the codebase is moving off it.

A test should pin down a few things. Element 3 equal to "1" gives flagged, and anything else does not. An "Asynchronous" substring in element 0 gives async. A missing key such as paramsDlg yields "", and pairs without '=' are skipped.